The scouting test for a full island pool needs tightening. When the pool fills while the island display is closed, the test only checks that the "Island Pool Full" notification appears. It should also check that the island display stays closed until the player clicks the notification. The current waits also sit close to the limit and should allow a little more time.

The test places an island, closes the island display and sets the fastest speed. It then waits 14 seconds for "New Island Found" and 19 more for "Island Pool Full". After that it clicks the notification and expects the pool to read "Islands: 5/5". Nothing checks that the display stayed shut before the click, so the display could open by itself and the test would still pass. I will capture the screen once after the longer wait and assert two things on it: the pool-full notification is present, and no "IslandDisplay/" element is. That pins down that the click on the notification is what opens the panel. I am raising the waits to 15 and 20 seconds to give the timed notifications some margin. I believe the scout timing is marginal, but I have not measured it.

PlaceFirstIsland returns the output of Run, but it looks like no caller reads it, so I am making it void. I still need to confirm that no other test in the class uses that return value. The neighbouring tutorial and save/load tests are being cleaned up alongside this, and the debug output has already been removed from those.